The anti-DoS HTTP module (AspxDDoS) no longer builds against the current logging interfaces and SDK. Its calls to write log entries use an informational log level name that the logging enum does not have any more. Its bare references to the client-IP helper and the global message resources no longer resolve to the SDK versions. The module should build again and behave exactly as before. It should still log when an attack starts and ends, track anonymous requests, and answer banned anonymous IPs with a 403 and the usual "IP banned" message.

The module works on three paths. Anonymous requests to the root page, to /Account/Login, or to anything containing resource.axd or tcaserver.asmx get their client IP registered through Network.RegisterAnonymousRequest. One path also runs CheckCps first. If the IP is in the banned anonymous list, the module clears the response, sets status 403, writes GlobalMessages.Message_IpBanned and ends the response. CheckCps and the authenticated-request path flip Network's under-attack flag. They log when the server enters an attack and when it leaves one. Leaving requires the flag to be set, the request condition to be false, and for CheckCps more than five minutes since cpsLastPulse. None of that logic needs to change.

The problem is purely in names. Every LogManager.Write call here passes Interfaces.Logging.LogType.Informational, and that member is gone; the enum now uses Information. Another file in the same change is moving from LogType.Info to LogType.Information. That confirms Information as the name to use and not some third spelling. The other issue is that the module says Utility.GetWebClientIp() and Resources.GlobalMessages unqualified. From inside this project those names probably bind to something local, or become ambiguous, now that the helpers live under the SDK namespace. I want them to point at the SDK versions.

I could add an Imports for the SDK namespace at the top of the file. But Utility and Resources are very generic names. A file-level import could easily make other unqualified names ambiguous or quietly bind to a different type. Writing SDK.Utility and SDK.Resources at each use is more verbose but leaves no doubt about what is called, and it keeps the fix inside the lines that actually break. I'll apply it to every occurrence: the ban check and registration in both request handlers, the registration in the authenticated path, and both Message_IpBanned writes. A file with half its references qualified would be confusing.

On edge cases, GetWebClientIp is called more than once per request, once for the ban check and again for registration. I keep that as is, since changing how often it runs is not the goal here. The log message strings, the String.Join of banned IPs, and the 403 status all stay as they are. Only the log level name changes, and it should still mean an ordinary informational entry. That means attack start and stop messages land at the same severity as before rather than being promoted or dropped.

Other code probably still uses LogType.Informational or the unqualified Utility and Resources, since this is a project-wide rename. I need to search the solution for both spellings of the log level and for unqualified GetWebClientIp and GlobalMessages uses, and fix them the same way so the whole build succeeds. The change to the other WebClient file shows that at least one more place is being swept.

A test should first confirm the module compiles. Behaviourally, it should check that a banned anonymous IP requesting "/" or the login page gets a 403 whose body is the SDK's Message_IpBanned text. An anonymous request from an unbanned IP should be registered and not blocked. Crossing into and out of attack mode should still produce the two log lines at the Information level. Ideally it should also show the correct client IP reaching RegisterAnonymousRequest, which proves the SDK helper is the one being called.